Several Kakuro menu commands do nothing or are incomplete. "Clear All 8s" and "Clear All 9s" are missing, unlike 1 through 7. Recolouring every entered number of a given digit does not work, and neither does clearing one candidate value from the whole grid. Clearing all numbers, all candidates, or only the numbers of one colour is also missing. Each command should affect only white cells and leave blocks alone. Each should refuse to run when the game is over, and where it clears, Undo should bring the grid back.

The handlers for clearing digits 1 through 7 all follow one pattern. They start with the existing guard lines, one for the a1055 state and one for a finished game (Kakuroa0839.a0780). If Kakuroa0839.a0842 is set, they ask "Are you sure…" and bail out when the answer is 7 (No). Then they call a0531 with the digit. The 8 and 9 items, a0188 and a0189, need the same body with their own digit and message text. a0531 itself is the routine that clears every entered n, and I am defining it here.

For a0531 the rule is simple. First I record an undo snapshot with a0262("", "STANDARD"). Then I walk d and f from 1 to 9, and wherever a0976 is 0 (a white cell) and a0977 equals n, I zero both a0977 and the colour in a0886. Last, a0245 redraws. Clearing the colour along with the value matters, so a later entry in that cell does not keep a stale colour. The same loop shape gives me the clear-all-numbers routine a0523 and the clear-all-candidates routine a0524. a0524 snapshots with "CANDIDATE" instead and zeroes every slot of a0887. Clear-by-colour, a0525 to a0530, maps to colour codes 1 to 6 (Dark Gray, Red, Orange, Yellow, Green, Blue) through one shared helper. That helper only touches cells with a nonzero value whose a0886 matches. I still need to check that the menu items meant for these routines actually call them.

The recolour command has 54 menu items: nine digit submenus, each with six colours. I could write one handler per item, but that would be 54 near-identical subs. Instead, one handler takes all the Click events. It reads the digit from the parent MenuItem's Index plus one and the colour from the item's own Index plus one. This relies on menu order matching the colour codes and digits 1 to 9. That is the fragile part, so the tests should check item texts as well as behaviour. After recolouring, I redraw and set a0906 to False, as the neighbouring handlers do.

Clearing candidates by value works the same way. One handler covers a0192 through a0200, with the value taken from the item Index plus one. It takes a "CANDIDATE" snapshot and zeroes a0887(d, f, n) everywhere. I don't test a0976 here, since a block cell should have no candidates to begin with.

Edge cases. Every command must return early through the same two guards when a1055 is set or the game is over, and show the same messages as the other handlers. Blocks must never be changed. Cells with other digits or other colours must keep both their value and their colour. The confirmation prompt appears only when a0842 is set. With it off, clearing happens right away.

The tests should pin several things down. Recolouring 5s to Red (item text "Red", submenu "All Number 5s") gives code 2 on the 5s, while a 3 keeps code 1, and choosing Gray sets code 1 again. Clearing 8s leaves a 9 in place. Clearing 9s then removes it, and undoing twice brings the 8 back. Clearing candidate 3 ("Clear All 3s") leaves candidate 4, which clear-all-candidates then removes. Clearing by colour removes only numbers of that colour, and clear-all removes every number.